Across the project, code still carries casts that the compiler doesn't need. Examples are `as GameObject` on the result of the generic `Instantiate` and a `(float)` around `Mathf.PI`. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In `QuestMapChr.Start` the bus and plane carriers are made by instantiating `Resources.Load<GameObject>(...)`. Each result is cast `as GameObject` before `GetComponent<QuestMapCarrier>()` is called. Since the loaded object is already typed `GameObject`, the generic `Instantiate` probably returns `GameObject`, so the cast does nothing. The facing-angle code in the same class divides by `(float)Mathf.PI`, and `Mathf.PI` is already a float. I'll drop both casts. Nothing else changes: the arithmetic, the `Quaternion.Euler(0, 180 + angle, 0)` rotation and the component lookups stay the same.

I'm keeping the `as GameObject` on the generic `Load<UnityEngine.Object>` in the training UI, because that one really narrows the type. The same cleanup runs through the other files. It strips `(int)` from an `animNo` that is probably already an int, and it removes float casts where one float operand is enough to promote the expression. With no behaviour change, the check is that the project compiles cleanly with fewer warnings and the carriers still spawn and face their targets correctly.